When an exchange succeeds, the cost is taken from the player's props, but the prop they exchanged for never shows up in storage. For prop-type exchanges, the received prop should be added to the player's holdings straight away. That way counts stay right without a reload.

Today, on an "ok" reply, the port records the used count through ExchangeManagerment.addUsed. It then builds a fresh Exchange for the sid, takes the first condition of its sample as the cost, and subtracts cost.num times num from storage before calling back. The sample's own reward is never applied, so storage lags behind the server. A test that checks the count of prop 71001 after a sword-convention exchange would see the old value.

I'll hold the ExchangeSample in a local so I read both the cost and the reward from one lookup instead of building Exchange twice. When sample.type is 3, I add sample.exchangeSid by sample.num times num. I limit the addition to type 3 because that is, probably, the prop kind. Other reward types likely belong elsewhere (money, RMB, and so on), and adding them as props would be wrong. Those types still need a look. The test should pin down the exact prop count after exchanging, for example 2 of 71001, as well as the cost deduction.